When the delete call for a tax card fails, for example through a service fault or a lost connection, the dialog's completion handler does not report the failure properly. A failed call should show the localized error message and leave the dialog open, the same as any non-positive result.

Right now Delete_Completed turns off the busy indicator and then tests only e.Result > 0. On the success path it clears the fields such as txtTaxId and txtTaxNum, notifies the owner and closes the dialog. In a generated async proxy, reading Result on completed event args whose call faulted usually throws the stored exception instead of returning a value. So a failed delete probably ends in an unhandled exception inside the callback rather than reaching the error branch. I want failures to fall into the existing else branch, which already shows the message in the current language.

The smallest fix is to test e.Error == null before Result. The && short-circuits, so Result is never touched when an error is present. I am not adding a separate branch for errors because the user-facing outcome is identical, and the doc comment gets updated to say so. A test should cover three cases: a faulted call shows the error and keeps the dialog open, a zero result does the same, and a positive result clears the fields and closes. It is probably worth checking whether e.Cancelled needs the same treatment.